When the app starts with the daily quota enabled on a day that is unchecked on the quota page, the quota should not count that day. It should show "Today is Disabled" and run no quota time. On close with the password, the used times as they stand at that moment should be saved, not those from the last periodic save.

At startup, the restore path checks only quota_enable. When it is set, it reads Quota_timedepleted, takes the allowed time for the day and presumably starts the quota ticking. It never checks whether today is in f_quota.days_enabled. The quota button's own click handler already does that day check and shows "Today is Disabled". So rather than copy that logic, I clear quota_enable and call btn_Quota_Click when today is unchecked, and keep the current restore as the else branch. On close, the code saves Settings.Default, but the in-memory used times may not have gone through Save_Settings since the last timer save, so I call Save_Settings before Settings.Default.Save.

In this test I turn the session off and enable the quota with seven 7200-second days. I mark today's entry in Quota_Days as "disabled". The test then asserts the label text and that Quota_UsedTime stays 0 after pumping. The close test now starts both timers, closes, and checks that a restart restores the used times from the moment of close.